The payroll sheets screen still has gaps. You cannot add a sheet by hand in a month that has no salaries. The "Outras Operações" tools do not work end to end. These tools move salaries to another funding source, move an amount between two funding sources' employer sheets, refund the September 2014 employer contributions, record QUALATIA amounts per rubric and activity, and list rubrics with negative amounts. These operations must work when driven from their own screens, because they change saved sheet totals that schools report on. Each flow needs tests that exercise it through its screen against the database.

The test class so far only covers the service side of sheets, such as the bank file built from a month's salaries. None of the month-level operations started from the sheets menu is exercised. Those operations are why the sheets screen exists: adding a manual sheet, moving salaries between funding sources, adjusting totals, the 2014 refund, QUALATIA amounts and the negative-rubric check. The services behind them are being written now. That includes the refund, the QUALATIA get, save and delete calls, the move-FF query and save, and the negative-rubric validator. I want each one pinned through the form a user actually clicks, not only through the service call.

The forms rely on session state: the signed-in user, the global variables, the school id and the Inovar user type. So every test starts from one helper. It builds the HTTP context, signs in, loads the variables and returns the school id. It then clears that school's salaries and sheets for a far-off year, 2089, and its sheets for 2014, so runs do not see each other's rows. Driving the screens needs small reflection helpers: one reads a control by name, one raises Control.OnClick, and one answers "Sim" on the last open MyYesOrNoMessageBox. I prefer this to adding test hooks to the forms, because the forms stay untouched.

For a manual sheet, I pick a month with no salaries for FF 111. The grid should be empty. "+" opens JFolhaVencimento, sheet number 3 is entered, the grid gains one row, and Gravar stores it with RegistoManual set. For moving FF, I re-home the existing test salaries into 2089 and give one a CGA deduction and the other an SS one, each with an employer share. Then I save FF 111's sheet. JRelFuncMudarFF for FF 123 should offer both salaries with type and employer amount. After I tick the SS salary and confirm, the save runs in the background, so the test pumps messages and waits up to 20 seconds for MudouFF. Afterwards that salary is charged to 123, FF 111's saved sheet is 1000, FF 123 computes 500, and only one salary is still offered.

For the totals adjustment, FF 111's CGA employer sheet is 300 and FF 123's is 100, both in activity 190. The screen should show 100 as the current value. Asking to remove 350 from 111 is more than it holds, so it must be refused and leave 111 at 300. Removing 50 after confirming should leave 250 in 111's activity line and make 123 worth 150. The current value is parsed with the comma swapped for a dot, so the test does not depend on locale.

The refund test first deletes any earlier October 2014 refund sheets and checks that the "already made" flag is false. It enters 120 for CGA and 80 for SS, leaving ADSE empty, so only entities with a non-zero amount get a sheet. Expect two manual sheets in number order with those values, and the flag true afterwards. For QUALATIA, I add two amounts through the rubric form, change one, and delete the other. One amount of 45 should remain, activity 190 should be empty, and the month's QUALATIA sheet should be worth 45, since its value is the sum of its amounts.

Last, the negative-rubric check. One sheet gets a positive rubric line and a rubric line with −100 in activity 191. TabValidacaoFolhasReqNegativo should list only the negative line, with sheet number 2 and sigla NEG. That pins the validator's rule that a line counts when any activity column is below zero.